When the cell-voltage and slave-temperature query setup runs again, for example through ReInitial_Factor after the cell or temperature count has changed, the query list can still hold the old range with the old register count. Polling then reads the wrong number of registers, or reads the same addresses twice. After a re-initialisation, the list should hold exactly one range for each block, sized to the current CellNum or TempNum.

At the moment each initialiser builds a RegisterMsg from the start and end addresses in G.db. It sets registerAmount from the current BCU's CellNum, or TempNum for the slave temperatures. It adds the message to uartQueryMainInfoList only if Contains does not find it. That check only catches an exact duplicate. When CellNum or TempNum has changed between runs, the new message differs from the one already queued, probably in registerAmount. Depending on how RegisterMsg equality works, either a second entry for the same addresses is added, or the old, stale one stays. In both cases the poller does not use the count it should.

My fix is to remove every queued entry whose startAddr and endAddr match the new message before the add, in both the voltage and the temperature initialiser. I match on the address pair and not on the whole message, because the count is the part that changes. The Contains guard can stay. After the removal it is mostly redundant, but it does no harm. One thing to check is that no other entry in the list shares the same start and end addresses for a different purpose, since it would be dropped too. A test should call each initialiser twice with different counts and expect exactly one entry per block, carrying the latest count.